The block that reads the client install folder from the registry is hard to read. It has a PascalCase local, a vague `sk1` key name, and two locals that only copy constants. Tidy it up with clear names and no behaviour change, so later edits are easier.

Right now the code opens `FENTENIA_REG_KEY` under `Registry.CurrentUser`. If that key exists, it reads the `CLIENT_PATH` value and stores its string form in `m_currentDirectory` when it is non-null, then closes both keys. It does this through locals named `subKey` and `value`, which just alias those constants. The key handle is called `sk1`, and the result is a local `ClientPath` whose casing looks like a type or property. None of that is wrong. It just hides intent. I'll pass the constants straight to `OpenSubKey` and `GetValue`, drop the two aliases, and rename `sk1` to `clientKey` and `ClientPath` to `clientPath`.

Behaviour must stay identical. A missing key still returns null and is skipped, a missing value still leaves `m_currentDirectory` null, and the surrounding try still swallows registry errors. Keys are still closed only inside the non-null branch. I won't restructure that with `using` here, because this is a naming cleanup. A quick check that a present value populates `m_currentDirectory`, and an absent key or value leaves it null, is enough.